When I switch from a disk whose health recording is on to another disk whose recording is off, or that has never been recorded, the health-recording checkbox stays checked. The box should reflect only the selected disk's own setting. A stale check misleads the user and risks recording the wrong disk.

In Reflash's else branch, blHmm is declared and DateTicks and gErase are reset only inside the check on whether strHealthIniPath exists. CK_HMDB.Checked is set to true when the ini says so. Nothing ever unchecks the box. If the ini is missing, or reads as off, the checkbox keeps whatever the previous disk left behind. I plan to move the blHmm, DateTicks and gErase reset ahead of the file check and move the blHmm decision after it. When blHmm is false, the box is cleared. Clearing it raises CheckedChanged, which presumably writes this disk's ini, so I wrap the assignment in bTest = true … false to suppress that write. I still need to confirm that the handler actually honours bTest.

The test continues from a recording disk. It selects PLX3A0000003, writes "0" to its _Health.ini, and calls Reflash. It then asserts that CK_HMDB is unchecked and that no _Health.csv was created for that disk.